When the player object is inactive during the first frames of the Temple scene, the UI controller fails on its per-frame health bar update. It should wait quietly, pick the player up once it appears, and show its health then.

UIController's update writes mPlayerController.PlayerHealth into PlayerHealthBar whenever the bar exists. It only checks the bar, not the controller. If the Ninja is inactive, the lookup probably leaves mPlayerController null, so that read fails every frame until the player shows up. The code above that write, inside the earlier blocks, seems to already retry the lookup each frame. So the smallest fix is to also require mPlayerController before writing the value. I don't want to add a separate early return, because that would skip the rest of the update. I should still check that the retry really finds a player that turns active later.

The test should build Temple and find "Ninja". It should deactivate the player, run one frame, reactivate it and run another. Then it asserts that PlayerHealthBar.maxValue is 100. That shows the late player was wired in and that the inactive frame did not throw. I keep the existing GotHit/show check next to it.